With "Only match" switched on for a rule aimed at one column, the log view currently blanks the very cell that matched and leaves the other columns alone, which is the opposite of what the option promises. A user filtering, say, Level for "E" should see only that matched cell, with the other dynamic columns, the message included, emptied. The text-matching rules also need firm expectations: every term of a chained "&&" must be present, and range terms must match as plain text.

Today, when a filter has mShowOnlyMatch set and targets a single column, the clearing loop walks the subitems from mFirstDynamicColumnIndex onward and empties only the one where i equals columnIndex. So a match inside a dynamic column wipes the matched text itself. The intent is the reverse: keep the filtered cell and empty every other dynamic column. I'll flip the test to skip the filtered column and clear the rest. I'll also guard on columnIndex being non-negative, because "All Columns" passes -1 and, with an inequality test alone, every dynamic column would be cleared. Columns before the first dynamic index stay untouched in both versions, as the loop's start shows. I'll also correct the comment above the loop.

The test should pin this down. I clear the rules, tick mShowOnlyMatch, and add an EQUAL rule on Level for "E". Then I untick the box, which should not affect the rule already added, and assert that the message text is empty while the Level subitem of the first cached item still reads "E". Alongside this I want StringUtils.MatchString covered more tightly. "foo bar" against "foo && bar && baz" must fail, so every conjunct counts and not just the first two. A range pattern like "(start - end)" must treat its terms as literal text, so "(start here" matches once count is reset. I still need to look at whether MatchString passes both new assertions as it stands.